When an attacker fires a new simple bullet before the previous one lands, the hit handling goes wrong. The first bullet's hit unsubscribes and clears the wrong bullet, so the newer bullet's hit can be lost or mishandled. Each bullet's hit should be reported exactly once, with cleanup tied to that bullet alone, no matter how many shots are in flight.

Right now each fired bullet subscribes the shared OnSimpleBulletHit method. That method raises onSimpleBulletHit, then unsubscribes itself from lastSimpleBullet and nulls the field. The handler has no idea which bullet fired it, so it acts on whatever lastSimpleBullet currently points to. If a second shot has already replaced that field, the first bullet's hit detaches the handler from the second bullet and nulls the reference. The second bullet's hit then never reaches onSimpleBulletHit. The first bullet also stays subscribed, so it could fire the handler again.

I'll give each subscription a small relay object that holds the owner and its own bullet. On hit, the relay calls OnSimpleBulletHit, removes its own delegate from its own bullet, and clears lastSimpleBullet only if that field still points to the same bullet. OnSimpleBulletHit shrinks to just raising the event. A method-only handler can't work here because it can't tell bullets apart, and a closure would do the same job in a less readable way. Tests should fire two bullets before either hits, then check that each hit raises onSimpleBulletHit once and that lastSimpleBullet ends up null only after the newest bullet hits.